The duplicate-request check for alternate channel activation requests compares each request's status against the bare numbers 5 and 6. Nothing in the code says what those numbers mean. The check should name the approved-automatically and approved-manually states explicitly, so that readers can follow it and it stays correct if the status values move. The same rule appears in two places and should read the same in both.

Two places apply the same rule: the single-request add path (the comment on the bulk path calls it AddNewAlternateChannelActivationRequest) and a bulk path further down. In both, matchedCollection holds the existing requests for the same customer and channel type. If any of them has a Status other than 5 or 6, toAdd is set to false and no new request is created. The comments say 5 and 6 count as closed, but the literals carry no meaning of their own. The AlternateChannelActivationRequestStatusType enum in Infrastructure.Crosscutting.Framework.Utils already has ApprovedAuto and ApprovedManual. I take these to be 5 and 6, and I need to confirm that in the enum before relying on it.

I plan to compare Status against those two members, cast to byte. That cast probably matches the type of Status, and I should confirm it. Behaviour must not change. I am keeping each predicate inline instead of pulling out a shared helper, so each edit stays minimal. The nearby comments still mention 5 and 6 and may need rewording. A test should check that an existing ApprovedAuto or ApprovedManual request allows a new one, and that any other status blocks it, on both paths.